Several portal parts that deal with analysis jobs have nothing in the analyze business layer to call. The master page's sensor marquee cannot list the sensors of the profile's catalogs with their latest figures. The job inbox cannot show an analysis job's description or when its cube was last built, nor a deep view's active state. These parts need backing calls. The sensor list should optionally cover every profile the user holds, skip sensors that have no value yet, and return data the parts can read without depending on the server's locale.

The analyze business class already builds per-sensor XML through SensorValueGetOneNode and reads a sensor's figures through GetPathSensor. It has no call that walks all the sensors of a profile, and none for the analysis-job and deep-view details the inbox needs. JobDAC is gaining JobsGetAll, which returns job ids by type for either one org/unit/profile or every profile of the user, and DpvGetActiveValue with a DpvValues shape. It already has SensorGetLastValue and JobGetDescription. The sibling catalog class is also getting JobGetOneType and the documentation getters, so the inbox part can tell a SENSOR job from an ANALYZE or DEEPVIEW one.

For the sensor list I want a single Sensors document. I ask JobDAC.JobsGetAll for "SENSOR" ids, passing pbGetFromAllProfiles straight through, and fetch SensorGetLastValue for each id. When that returns null the sensor has never reported, so I skip it entirely rather than emit an empty entry the marquee would have to guard against. For each remaining id I import the DocumentElement of SensorValueGetOneNode. That keeps the sensor's own description consistent with the single-sensor call instead of rebuilding it. When pbValuesAdd is set I append a Values child with average, max, min, their dates, and the count.

Formatting matters because the client parses these strings. Numbers go out with InvariantCulture so a comma-decimal server locale cannot break the parse. Dates use the sortable "s" format. The count is a plain integer. I still call SensorGetLastValue when pbValuesAdd is false, because that call is what decides whether a sensor has a value at all.

AnlDescriptionGet is thin: an analysis job's id is its AnlId, so it converts the id and returns JobDAC.JobGetDescription. The language parameter is accepted to match the callers' signature, but JobGetDescription takes none. AnlCubeLastUpdateGet relies on the robot writing the cube to the repository path, then the AnlId folder, then JalrevikExcelCube.xlsx. I combine GetRepositoryPath with that layout and return the file's last write time, or an empty string before the first build. That is simpler than tracking a build timestamp in the database, which the file already records. Path and File need System.IO in scope, which I still have to check in this file.

DpvActiveValueGet shapes a DeepView/Properties document with DpvId, Description, State, DpvDate, SubType and DpvLogId. Those are the element names the inbox part reads. The description comes from JobGetDescription using the same id.

Beyond the DAC methods, the stored procedures CAT_EN_JobsGetAllByUsrId, CAT_EN_JobsGetAllByOrgProf and DPV_EN_DpvActiveValueGet have to exist. The service layer that dispatches portal calls probably needs these methods registered too, which still needs a look. A test should pin down four things. A sensor without a last value is absent from the output. Values appears only when requested, with invariant-formatted numbers and "s" dates. The cube timestamp is empty when the file is missing and set once it exists. The deep view document carries exactly those six property names.